Many of our database integration tests create their customer records with country ID 1. In the test database that ID probably does not point at the country these test customers are meant to have (or at any valid country). As a result, tests fail, or pass on data no real customer would have. This matters most where the country feeds into the outcome, such as tourist tax, bookkeeping exports and final settlements. Every test customer should use the country ID that the seeded country data actually holds for our home country, so the suites run against realistic records.

In the reservation list controller tests, each test builds a `Klant` inline and sets `.Land = 1` and `.Taal = 1` next to a contact name that includes a random number. The same pattern appears in the tests for the bookkeeping export, accommodation lists, recalculation, SnelStart, reservation import, Talrora report, master data and final settlement. All of them write to `garrofen_test` through `UnitOfWork` or the `DatabaseController` connection string, so whatever value `Land` carries ends up in the database as the customer's country.

The cause is most likely that `Land` is a key into the country table, and ID 1 is not the country the tests assume. If there is a foreign key, inserts may fail outright. If there is none, code that branches on the country can quietly produce different results. Several of these tests touch logic where that could matter: the tourist tax test over Factuur, Reservering and Annulering statuses, the invoice listed for the bookkeeping export, and the SnelStart payment export. From the seeded data, the intended country looks like ID 136. I still need to confirm that in the seed script before relying on it.

I could look the country up at runtime by name or ISO code, or add one shared test factory for customers. Either would remove the magic number. However, these tests already hard-code their other reference IDs, such as `.Taal = 1`, `.Via = 1` and `ReserveringGroepID = 2`. A lookup in only this one place would be inconsistent, and a shared factory would mean restructuring nine test files for a one-value fix. So I will keep the literal and change it to 136 everywhere, leaving the language ID and the rest of each initializer as they are. If the seed ever renumbers countries, a factory becomes worth revisiting.

The change only holds up if it is complete. Every `New Klant With {... .Land = 1 ...}` in the test projects has to move together, so I will search for `.Land = 1` across the solution rather than trust my memory of which files build customers. That covers both customers in the owner list test, the owner and guest in the recalculation and final settlement tests, the two duplicates in the merge test, and the preview sample customer. I should also check that nothing in production code or the seed treats country 1 specially in a way these tests relied on. For example, if the tourist tax calculation or the export mapping keys on the country, the expected totals in those assertions might shift. That needs a look rather than an assumption.

Edge cases are limited. The random `nummer` and GUID suffixes keep records unique across runs, so leftover rows from earlier runs with country 1 should not collide. The import test sets no `Woonplaats`, and the Talrora test sets only a contact name. In both, the country is still the only reference field besides language, so 136 must be valid there as well.

No new tests are needed. The existing suites are the check, and they should all pass against a freshly seeded `garrofen_test` with the new ID. What they must pin down is that every test customer is created with a country that exists in the seed data. Tests whose assertions depend on the country, such as tourist tax, bookkeeping and SnelStart export, should keep their current expectations. If an expectation moves, I need to explain why before accepting the new value.